The tuner does not build against the current TunerCommBase. The main ribbon form and several callers name session-open modes and connection states inconsistently. One caller uses Online, Offline and Statistics, others use STATS_ONLY, WHOLE_ENCHILADA, ALL_BUT_DATA or Replace, and the connection state is called Neither in one place and AttemptingConnection in another. These names need to match what the shared library defines. Opening a full session, a statistics-only session or a tune-only session, and showing "Connecting to …" in the status bar, should behave as intended. Each call site should ask for the right mode.

RestoreSession on the ribbon form takes a SaveRestore.SessionOpenMode that defaults to Online. It checks for Statistics to decide whether to restore data into Static.AllTags. It then sets the window title from Statistics, Offline or Online. The status bar text builder shows "Connecting to …" when CurrentComm.Status equals ConnectionStatus.Neither. Other callers use yet other member names: STATS_ONLY, WHOLE_ENCHILADA, ALL_BUT_DATA and Replace for the open mode, and AttemptingConnection for the state. I'm settling every site on the library's names. For open modes these are probably Default, Stats and Tune, which still needs a check against TunerCommBase. The connecting state becomes Connecting. I'm not adding local aliases or a translation layer, because the enums belong to TunerCommBase and a second vocabulary would let this drift again.

The mapping has to preserve intent, not just compile. Online, WHOLE_ENCHILADA and Replace all mean "restore everything", so they become Default. Statistics and STATS_ONLY become Stats, which keeps the data-restore branch in RestoreSession tied to statistics files. Offline and ALL_BUT_DATA become Tune. The default parameter value becomes Default, so callers that omit the mode get the full restore as before. The title for Default still reads "[Statistics]", as it did for Online. That looks questionable and deserves its own look rather than a silent change here.

Other sites have to change with this. The open-dialog forms, the recent-file menu item, the stats-session spawn path and the panel's next-step guard all need the new names. Some helpers elsewhere probably now take out parameters instead of ref, namely FindValue, GetFavoritesInfo, dbfreader and TryThis, so those calls change too, along with a few now-unneeded usings. Tests should pin down three things. A .xml file opened in statistics mode fills Static.AllTags. Each mode produces the expected title prefix. The status bar shows "Connecting to <name> as <user>" exactly when the status is Connecting.